The object editor code is full of explicit casts that add nothing. Examples are casting ObjectEditorApplication.Editor to DomEditor just to reach Context, and casting the result of GetData to Dictionary<string, object> before iterating it. These make the code noisy and harder to read. We want the redundant casts gone with no change in behaviour, so the call sites read plainly.

In this file, three spots cast more than they need to. The code casts ObjectEditorApplication.Editor to DomEditor before touching Context.CommandQueue, once when adding addLocalCmd and twice in the null check and Clear. It also casts component.Value.GetData(typeof(ObjectList)) and GetData(typeof(ObjectBag)) to Dictionary<string, object> before the foreach loops. The project probably already types Editor as something exposing Context and Plugins, and GetData as returning a dictionary of string to object. Other files are dropping the same kinds of casts: a PluginBase cast before Plugins, a Dictionary cast on GetData for ObjectDictionaryPropertyGridAdaptor, and numeric casts. That points to these casts being redundant rather than needed conversions. I'll confirm the declared types before relying on that.

The fix is to delete the casts and leave the logic alone. The null check on Context, noted as covering the scripting app, stays, and so do the per-entry casts to ObjectList and ObjectBag on pair.Value, because the dictionary values are still object. If a cast were doing real work, such as a downcast, removing it would break the build rather than behaviour, so the compiler is the main check. A test or manual pass should confirm two things. Adding a local still lands in the command queue, and binding a component still walks its object lists and bags exactly as before.